Three small slips in the game's static data tables cause trouble. In the abilities category of the action menu, one entry reads "flight_boost" with an underscore, while every other action name uses spaces. Door sounds can come up silent or crash, because the list of door sounds is filled before either sound is loaded and so may hold nulls. Looking up the energy multiplier for a humanoid-sized creature throws, because that table names the size "average" while the list of sizes calls it "humanoid". All three should behave consistently.

There are three independent slips, all in static tables. In categoryActions, the "abilities" list holds "flight_boost" while its neighbours are spaced phrases such as "toggle flight" and "cast spell". The action name should read "flight boost" so it displays and matches the way the others do. I still need to check that whatever dispatches actions by name, probably a handler table elsewhere, already uses "flight boost". If it does not, the entry would show in the menu but do nothing, and I would have to rename the handler's key along with it.

DoorSounds is a static initializer that builds a list from DoorSound1 and DoorSound2. Static initializers in a partial class run in textual order. When this list is built, those fields are still null, because LoadContent assigns them from Content.Load. So the list holds two nulls, and anything that picks a door sound from it gets null. I can't make the initializer wait for content loading. The simplest fix is to rebuild the list in LoadContent right after DoorSound1 and DoorSound2 are loaded, and to correct the doc comment so it says the list is rebuilt there. Lazy properties are another option, but they would change every call site, so I prefer the rebuild. The initial null-holding list still exists until content loads. That is acceptable, because nothing should play door sounds before LoadContent runs.

EnergySizeMultipliers uses the key "average" where AllSizes uses "humanoid". A direct index with a humanoid-sized creature's size therefore throws KeyNotFoundException. The table and the size list should agree, so I rename the key to "humanoid" and keep the value at 1.0. Adding a fallback lookup that tolerates missing sizes would hide this kind of drift instead of fixing it. I should search for any code that indexes with "average" literally, because that code would break after the rename. I will update the comment to say the table has an entry for each of AllSizes.

For tests, I want three checks. The first is that every entry in AllSizes is a key in EnergySizeMultipliers. The second is that after LoadContent, with the game fixture loaded, DoorSounds contains no nulls and holds both loaded sounds. The third is that the abilities category lists "flight boost" and no name with an underscore. A character menu test that clicks through the abilities should also confirm that the renamed entry still resolves to an action.